In Open, the variable holding the PowerBuilder 22.0 registry key is named currentUser. That reads as if it were the whole HKEY_CURRENT_USER hive, not the Software\Sybase\PowerBuilder\22.0 subkey, which is misleading when reading the runtime-version check. The name should say what the key is, and behaviour must not change.

Open opens Software\Sybase\PowerBuilder\22.0 under Registry.CurrentUser with a using declaration. It reads CurrentRuntimeVersion and, if the value parses and is below 22.1.0.2401, shows a warning that never stops the dialog from opening. The local is called currentUser, which echoes Registry.CurrentUser rather than the subkey it actually holds. A reader could easily assume the code is reading a value straight off the hive root. I want to rename it to pbKey so it clearly refers to the PowerBuilder key.

This is a pure rename within one method. The null-conditional check, the second GetValue call, the empty-string skip and the version comparison all keep their logic. The only references are the declaration and the two uses inside this block, so nothing else in the project should need updating. No new test is warranted. Existing behaviour around a missing key, an empty value and an old version should stay the same, and a compile plus the current checks is enough.